The interface board code no longer builds against the current product and serialization APIs: the memory-mapping import and the parameter-node attribute on the board class no longer match them. Triggered measurement points from the HID ABI read also carry their index direction only as a raw signed byte. That byte needs named values on the board so callers can interpret it.

Right now the file imports Quanorix.API.Product.MemoryMapping as if it were a namespace. Its members are probably reached as statics of a MemoryMapping type, so this needs to be a static import. The class attribute passes isRootCandidate, isSimple and version by name and uses ParameterNode.Version.v2. That enum member is probably spelled V2 now, and the parameter names may have shifted as well. I'll switch to positional arguments (true, true, V2). The order should still mean root candidate, simple, version, but I need to check the attribute's constructor to be sure it hasn't been reordered.

HIDCommunication reports each triggered point as a tuple of edge number, reference count and an sbyte direction. I'll add sbyte-backed enums to InterfaceBoard next to ModeEnum: one with POSITIVE = 1 and one with NEGATIVE = -1. Backing them with sbyte lets them compare and cast directly against the tuple value. Only these two values get defined, so any other byte the board sends stays unnamed. A test should pin that the two members cast to sbyte 1 and -1.